On the setup screens, the Temp Control option list does not follow the role chosen for a remote temperature sensor. A sensor whose list offers both RAT-2 and CURB RAT always gets "Curb Return Air" added, even when RAT-2 is selected. Changing the role later leaves the old option behind. Temp Control should offer "Return Air 2" for RAT-2 and "Curb Return Air" for CURB RAT, never both and never a stale one.

The present code decides which option to add by checking whether the sensor cell's Items contains "CURB RAT". That only tells me what the list offers, not what the user picked. On a sensor that lists both RAT-2 and CURB RAT, the check is always true, so "Curb Return Air" is added no matter which role is selected. The else branch only adds "Return Air 2" when neither option is present. Once one option is in the list, switching the sensor's role never swaps it out. I'll test the sensor cell's EditedFormattedValue against "CURB RAT" instead. EditedFormattedValue rather than Value, so a selection still being edited counts.

Before adding an option in each branch, I'll remove the other one left from an earlier pass. Removing an item that a DataGridViewComboBoxCell currently holds would leave the cell with a value it can't show, so if that option is selected I first move the value to Items[0]. The same logic lives in the sensor 2 and sensor 3 checks and in another screen, so all of them change together. A theory test over RemoteTempSensor2 and RemoteTempSensor3 should pin down the result: RAT-2 gives Return Air 2, and CURB RAT gives Curb Return Air.